When a patient record is loaded, the patient's fitness flag (Apto) shows as fit even when the stored value is false or empty. Only patients actually recorded as fit should appear fit. A wrong flag could mislead staff about who is cleared.

Right now Apto is set by checking item["Apto"] != null. A DataRow column value is never a C# null. A missing value comes back as DBNull.Value, and a stored false comes back as a boxed false. So the check is true whenever the column exists, and every patient reads as fit. The neighbouring string fields use the same != null pattern, which is harmless for strings, but a boolean needs the real value.

I compare against DBNull.Value first and only then call Convert.ToBoolean on the value. That avoids an exception on DBNull and maps it to not fit, the same as false. Convert.ToBoolean also probably copes if the column comes back as a bit or an integer rather than a bool, though I should check the column type.

A test should cover three rows: one with true (expect fit), one with false (expect not fit) and one with DBNull (expect not fit).